Archives saved in the 1.0 database format do not load the way that format defines them. Such archives should still load completely, with their setup flags and MSI file entries, so users can open older setups without losing or misreading data.

Today the test for an archive whose Setup row has HasTransformations set expects MsiFileInfos to come back empty. That archive has no MsiFileInfo rows, so the test says nothing about whether a 1.0 archive keeps its MSI file entries. I will replace that test with one that builds a fuller 1.0-style archive: a Setup row with HasTransformations, one MsiFileInfo row with EmbedCab stored as false, and one Setup_has_Property row. How the reader recognises a 1.0 archive still needs a look, and the reader itself has to change for this test to pass.

The test should pin down three things. HasTransformations still reads as true. MsiFileInfos holds exactly one entry, and its EmbedCab is true even though the row says false, which probably means 1.0 had no meaningful value there and the default applies. CustomProperties stays empty, so a properties row is not taken up from a 1.0 archive. Checking Single() also catches duplicate reads.